The run context's pool accessors and population fields in TransferNode still go by opaque names such as aK(), byF.A and the source input's A(entity, token). A reader cannot tell which pool or population is meant. They should have descriptive names, consistent with the rest of the codebase, so the transfer and enter paths are readable.

When TransferNode queues an entity waiting to transfer, it takes a NodeTransferEntry from aK().Acquire and wraps it through byF.A before ranking it into the display path by current hours. When there is no regulator, the entity goes straight into the source input through A(entity, token). The comments already say these are pooled entries that must be released, but the names hide which pool and which population are involved. The run context is being renamed across the project: GetLinkAvailabilityPool, GetRoutingHandlerPool, entityPopulation, EnterElement/ExitElement and others. These call sites need to follow so the project still compiles.

I'm treating this as a pure rename. Acquire keeps the same arguments, and EnterElement has the same signature as the old A, so behaviour and ordering stay the same. The one risk is an overload collision: the old A name may have been shared by enter and exit on container types. It is probably worth confirming that EnterElement binds to the same method the old call resolved to. Existing transfer and queueing tests should pass unchanged. A test that checks entries are still released back to the pool would pin the contract down.